When a family parameter value is neither a valid value string nor an integer, changing parameters fails as a whole. A FormatException escapes and every other requested change is lost. One bad value should leave only that parameter unchanged and let the rest of the change go through.

Today the parameter-setting code tries SetValueString first. On any exception it falls back to FamilyManager.Set with int.Parse(param.Value). For text like "yes" that int.Parse throws a FormatException, and nothing catches it in that fallback. So ChangeParameters throws, and the test asserts the type name stays "WB-18", meaning the whole change is dropped. One unusable value for "Show Rungs" should not block the "Channel Type" switch. I'll use int.TryParse in the fallback and only set the integer when parsing succeeds; otherwise the parameter is left alone.

The test now calls ChangeParameters without expecting a throw. It pins that the current type becomes "WB-12" and that "Show Rungs" still reads null, as it did before. It should also confirm no duplicate parameters appear, which the existing Creation Units check already covers. The handler test probably needs updating too: a non-numeric width should no longer produce an error dialog, and the file should still save with the width unchanged.